Stage009 checks and sets `myGameStatus` with bare numbers: 1 while the clock puzzle is being played, and 2 once the door has opened and the exit can be used. Anyone reading it has to guess what those numbers mean, and they can quietly drift from the status values shared with other stages. I want this stage to use the same named game statuses as the rest of the stage code, so its intent is readable. Gameplay must not change: the clock ticking, clock touch handling, gift slashing, door opening and exit must all behave exactly as they do now.

Right now every status check in Stage009 keys off raw integers. `process` starts the ticking loop when the status is 1. The touch begin, moving and end handlers only pass touches to `myClockPresent` when the status is 1. `slashTrigger` only reacts to the gift while the status is 1. `playClockTickSound` reschedules itself through `Util.delayCallback` only while the status is 1. `openDoorDone` moves the status to 2, and after that `onStageTouchBegin` lets a touch on `myExitTouchObj` call `goToExitAndEndGame`, as long as nothing is zoomed. The logic is correct, but the numbers carry no meaning.

The stage manager base probably already has named status values, `GAME_STATUS_START` and `GAME_STATUS_CAN_END`, that the other stages use. Since no other file changes alongside this one, I need to confirm they exist where Stage009 can reach them, and that they really equal 1 and 2. If they do not, this becomes a behaviour change and not just a rename. I considered adding local constants to this class, but that would create a second set of the same values. Referring to the shared names keeps this stage tied to one definition.

Every comparison and assignment has to move together. That covers the check in `process`, the two branches in `onStageTouchBegin`, the guards in `onStageTouchMoving`, `onStageTouchEnd` and `slashTrigger`, the assignment in `openDoorDone`, and the guard in `playClockTickSound`. If I miss even one, the tick loop could fail to stop, or touches could get through in the wrong phase. The summary comment on `playClockTickSound` still says "status leaves 1". That is still accurate if the value stays the same, but it is worth a look. I am not touching the time-matching logic in `onStageTouchEnd`.

A test should pin down the observable phases. In the start status, clock touches reach `myClockPresent`, the ticking sound keeps rescheduling, and the gift can be slashed open. Once `openDoorDone` runs, the ticking stops rescheduling, clock touches are ignored, and a touch on the exit object ends the game unless an item is zoomed. A simple check that the two named constants hold the values the stage previously relied on would also catch a mismatch early.